Creating a new BerthWiseSlotDetailReponseViewModel does not compile, or does not build the base correctly. Its base constructor call uses named arguments (isWholeDataLoaded, setDirtyOnEveryChange) that do not match the base class parameters. The call should use the real parameters, so that a new response view model is set up like the other generated view models.

The context-only constructor of BerthWiseSlotDetailReponseViewModel creates a fresh BerthWiseSlotDetailReponse and passes it to the base with isWholeDataLoaded: true, then isStartMarkingDirty by position, then setDirtyOnEveryChange: true. Those first and last names are probably not real parameters of the base constructor. Many sibling view models invent their own names in the same slots, such as isValidatable, createCollections, markAsPropertyChanged and shouldTrackChanges, and they are being corrected to the same shape. That shape is isNew, isStartMarkingDirty, validateOnPropertyChanged. Because this constructor always builds a new entity, isNew: true is right. Entity-taking constructors, like EPermitSectionDetailViewModel's, pass isNew: false instead.

Since the argument stays in its fourth position, I can keep isStartMarkingDirty positional. C# allows this after a named argument only when the named one is in its own position. I should still confirm the base signature's order and whether validateOnPropertyChanged defaults differently. The comment about running after the base attaches a new entity depends on isNew actually creating that entity, so that is worth checking. A test should construct the view model with isStartMarkingDirty both true and false and check that it is marked new. It should also check that the dirty state follows the flag and that property changes trigger validation.